The add-plan window has drifted from the rest of the editor. Its error handlers log through `S.Print`, while other windows and panels use different logging entry points, so failures are not reported in one consistent place. It also refers to bid-preference, display-mode and pause-status values by names that no longer match the shared enums. That leaves the window out of step with the domain code and makes its defaults unreliable.

The window should report every caught exception through the editor's single shared logger. Its references to these enum values should agree with the shared enum definitions.

This window builds a new promotion plan from its controls. Nearly every event handler catches exceptions and passes them to `S.Print.Error`. The budget, schedule, negative-word, confirm and close handlers all do this, as do the validation method and `ToModel`. The validation method logs and then returns false, and `ToModel` logs and returns whatever model it has built so far. Meanwhile the other windows and panels call `LogHelper.Error` or `PlatformManager.Instance.Print.Error`. That gives three spellings for one job. The direction I am settling on is `LogHelper.Print.Error`, from the `Editor.Domain` namespace, so this file needs that using directive alongside the existing `Editor.Domain.*` ones.

I could keep `S` alive as a thin alias that forwards to the shared logger. That would leave this file untouched. But it would preserve a fourth name for the same thing, and the sibling files are being moved to call `LogHelper.Print` directly, so a shim only delays the cleanup. I am replacing each `S.Print.Error(E)` call in place and leaving the surrounding try/catch shapes alone. In particular, the validation method still returns false on an exception.

The second problem is the enum members. The bid-preference handler compares the selected item against `EBidPrefer.Pc`. In `ToModel`, the fallback display mode is `EShowProb.Standard` and the fallback pause state is `EPause.StatusRun`. The members to use are probably `EBidPrefer.PC`, `EShowProb.Preferred` and `EPause.enable`, though I should confirm the declarations in `Editor.Domain.CommEnum` before relying on that.

The display-mode and pause defaults only take effect when the matching combo box has no selection, as the comment says. So the choice of member decides what a plan gets when the user leaves those boxes untouched. A new plan should then come out with the preferred display mode and a running, enabled state.

For the bid-preference handler, the rule stays as it is. `PC` enables only the PC price-ratio box, and any other preference enables only the mobile ratio box. `ToModel` then writes -1 for whichever side is disabled. If `SelectedItem` is not a `CommonControlItem`, `tItem` is null and reading `tItem.Value` throws, and the handler's catch logs it through the shared logger instead of crashing the window. The "不限定预算" path is unaffected: that text records a budget of 0.

Beyond this file, the other windows and edit panels that call `LogHelper.Error` or `PlatformManager.Instance.Print.Error` need the same switch to `LogHelper.Print.Error`, plus the `Editor.Domain` using directive. I still need to search for any remaining references to `S` and to the old enum member names elsewhere, so nothing is left pointing at them.

A test should pin down three things. First, `ToModel` with no selection in the display-mode and pause combos should produce `EShowProb.Preferred` and `EPause.enable`. Second, choosing the `PC` preference should enable only the PC ratio box, and `ToModel` should then record -1 for the mobile ratio; the reverse should hold for any other preference. Third, an exception inside a handler should reach the shared logger rather than escape.